The fake phone used by the tests carries a way to push phone-status notifications that no test seems to rely on. It should be trimmed to what the tests exercise while still satisfying the phone interface it implements, so it stays small and builds cleanly.

The fake records dialed numbers and raises OnCallStatusChanged after a short sleep so tests can simulate call progress. It also declares OnMyPhoneStatusChanged as a field-like event and exposes ReportPhoneStatus, which invokes that event directly. The invocation has no null check, so calling it with no subscriber would throw. As far as I can tell nothing drives phone status through the fake, though I still need to search the test project to confirm nothing calls ReportPhoneStatus before I remove it.

Deleting only the method would leave a field-like event that is never raised, and the compiler warns about that. I can't drop the event itself because the interface requires it. Giving it empty add and remove accessors meets the contract and stores no handlers, which makes clear the fake never reports phone status. The call-status path stays as it is. Success means the test project compiles without that warning and the existing call-status tests still pass.